Several tuning values in the PhoneSettings code are bare numbers buried in logic: the model-request timeout (3000 ms, used twice) and the 60 m minimum spawn distance from the player. They should be named, so each meaning is clear and a change happens in one place.

Today the model loader calls model.Request(3000) and, if that fails, calls model.Request(3000) again. The two waits must always match, but nothing ties them together. In the spawn-position code, minDistance is System.Math.Max of the configured EventMinDistFromPlayer (or 25f when config is null) and a literal 60f. The comment above it explains the floor, but the value itself has no name. I'll add private constants, ModelRequestTimeoutMs and MinSpawnDistance, and use them at those three sites. That is better than reading them from config, because the floor exists to stop config from going below it.

Behaviour must not change. The constants need to stay 3000 and 60f, and Max must still take the larger of the config value and the floor. The comment's examples (25 gives 60, 90 gives 90) are still correct, so it stays. The same treatment is applied in related files, such as the partner drop distance and the retarget delay. A test should check that a config of 25 yields 60, a config of 90 yields 90, and a null config yields 60.